In the UWP app, pressing Back (the title-bar or system back button, or the phone's hardware back key) acts strangely after moving between several pages. A press can fire navigation logic from pages that are no longer shown. It may jump to the wrong page, or navigate several times in a row. These stale handlers also keep old page instances alive. Back should only do what the page currently on screen defines. This needs to hold on the address detail page and on the other pages that handle back the same way.

In OnNavigatedTo, AddressDetailPage attaches an anonymous lambda to SystemNavigationManager.GetForCurrentView().BackRequested. When the phone contract is present, it also attaches one to HardwareButtons.BackPressed. Nothing ever detaches them. Both events outlive the page, so every visit adds another handler. A back press then runs the handlers of every page visited so far. Each calls Frame?.Navigate to its own target and sets Handled. The result depends on invocation order, and the captured `address` and `Frame` keep old pages reachable. AddressSearchPage, VisitListAddressesPage, VisitListPage and InfoPage follow the same pattern and have the same fault.

An anonymous lambda cannot be unsubscribed, because a new lambda is a different delegate. So I store each one in a field, EventHandler<BackRequestedEventArgs> and EventHandler<BackPressedEventArgs>. I assign it inline in the existing += so the handler bodies stay as they are. Then I override OnNavigatedFrom and remove both handlers there. I repeat the ApiInformation.IsApiContractPresent check before touching HardwareButtons, because that type is only usable where the phone contract exists. Removing a null delegate is harmless, so the hardware handler is fine even when it was never attached. I could instead use Unloaded, or a shared base page, but OnNavigatedFrom matches the OnNavigatedTo pairing already used. The other pages need the same fields and override, plus `using System` where EventHandler isn't yet in scope.

A test should navigate A → B → C and then issue one back request. It should check that only C's target is navigated to, once. It should also check that revisiting a page does not stack handlers.